When killed equipment cells fly to the equipment bar as bullets, the collected amounts should land on the slots those bullets were aimed at when they launched. Each affected slot should also be told to refresh once collection completes.

Right now each bullet is built from a killed cell, with a slot taken from equipmentModel.FindCollectSlot at launch time. The callback counts down `amount`, and when the last bullet arrives it calls equipmentModel.Collect(killedEquipmentCells) with the raw cells. That call probably works out the slots again from cell values at arrival time, so the credit can go to a different slot than the one the bullet visibly flew to. The explicit per-slot refresh I want also doesn't happen here. I'd rather trust the slot stored on each Bullet.

So the callback should work from the bullet list. It groups by `slot`, finds the record with that slot in equipmentModel.records, calls Collect(0, group.Count()), and dispatches EquipmentEvent.Update with the slot key, before StartupStart as today. The closure needs `list`, so I declare it before the callback and assign it afterwards. That is fine because the callback only runs once bullets arrive. Records.Find could return null if no record matches a slot, which is worth checking. A test should check that the per-slot counts match the launched bullets and that there is exactly one Update per slot.